Every minigame mediator carries its own private copy of the same names. The aerial vehicle one uses `WARDS`, bear run uses `ApplicationConst`, polar vehicle uses `GameCommand`, and fruit shoot uses `ApplicationFACADE`. Each copy repeats SHOWTIPS, TRIGGER_PRESSED, the ON_* input names and the proxy names.

Proxy lookups, notification names and mediator names should come from one shared place per kind, so a sender in one module and a listener in another agree on the same string. The aerial vehicle mediator should behave exactly as before. This stops the copies from drifting apart as more minigames are added.

The aerial vehicle mediator takes every proxy, notification and mediator name it uses from `WARDS`. That covers the proxy lookups for `AERIALVEHICLE_PROXY` and `HALL_PROXY`. It covers the long list in `ListNotificationInterests`: tips, trigger, guide, star and edge, the stick directions with their release variants, squat, change weapon, change view and change bullet. It covers every `case` in `HandleNotification`, the notifications it sends itself (TRIGGER_PRESSED, TRIGGER_PRESSED_UP, Guild_CLOSE, and SHOWTIPS with DEFEATED from the round timer), and the mediator name passed to `RemoveMediator` in `OnRemove`. Bear run, polar vehicle and fruit shoot do the same thing with their own holders.

The problem is duplication, not a bug in this file. Notification routing matches on the name string. If two holders ever give TRIGGER_PRESSED or SHOWTIPS different values, a sender and a listener stop meeting. Nothing would fail to compile; the input would just be ignored. I want one source per concept. I'm splitting by role into `Proxys` for proxy names, `NotificationConstant` for notification names and `MediatorModel` for mediator names, rather than keeping one catch-all class. The per-game holders already mix all three kinds, and separating them makes it obvious which registry a name belongs to.

I'm not keeping `WARDS` as an alias that forwards to the new holders. That would preserve the very thing I'm trying to remove: several names for one constant. I'm also not rewriting only this file and leaving the other games on their old holders. A shared notification like TRIGGER_PRESSED then still has several definitions. So this mediator moves over in the same pass as the bear run, polar vehicle and fruit shoot mediators.

The main edge case is the string values themselves. Each new constant has to hold the same value the old `WARDS` entry held, or the value that every other sender of that notification already uses. Otherwise input from the view or the input layer probably stops arriving. Where the old per-game holders disagree on a value, I need to look before choosing one. The entries must also stay compile-time constants, because they are used as `case` labels in the switch.

The same goes for `AERIALVEHICLE_MEDIATOR`. The name passed to `RemoveMediator` has to equal the name the mediator was registered under, so the registration site needs to move to `MediatorModel` as well. The proxy registrations need the same treatment so that `RetrieveProxy` still finds them; if it didn't, the casts would yield null.

Whatever else sends these notifications also has to be checked and switched: the view, the controller input code, and the command that registers the mediator. The existing behaviour stays untouched. Victory scoring, a star and an edge point each adding one point, ON_CHANGE_VIEW and CHANGE_WEAPON acting as right-stick left and right, a release zeroing the whole axis, TRIGGER_PRESSED_UP being subscribed but doing nothing, and the guide close on trigger all remain.

A test should pin down three things. First, sending each subscribed name through the facade reaches this mediator and produces the same stick movement or score change as before. Second, the trigger sent by `TriggerDwon` is received by the listeners in the other games too. Third, removing the mediator actually unregisters it, so a SHOWTIPS sent afterwards is not handled.